The image symbol report (ImgSymRep) should list every INSERT or POINT that carries a single hyperlink, and the selection filter already accepts both. When a hyperlinked point is picked up, though, the report fails instead of listing it, both when zooming to a chosen name and when building the HTML table. Hyperlinked points should appear in the report like blocks: with their link name, northing, easting, elevation and image size, and a direction as if they had no rotation. Points must not break or silently shorten the report.

Right now ImgSymReport assumes every ObjectId in NamDic is a block reference. In the zoom path, the object opened from OptDwg goes into a variable typed BlockReference. In the report loop, the object from PicId goes into one too, and its Hyperlinks, Position and Rotation are then read. The selection filter takes POINT entities as well as INSERTs, so a DBPoint gets assigned to a BlockReference variable. That implicit conversion probably compiles only because Option Strict is off, and it throws at run time as soon as a point is reached.

The members used are almost the same on both types. Hyperlinks lives on Entity, and Position exists on both BlockReference and DBPoint. Only Rotation is missing on a point. I could cast to Entity and branch on type to read Position, but holding the object as Object and reading it late bound keeps each use site as it is. The file already relies on loose typing, so this adds no new kind of risk. Rotation is the one exception: I guard it with a TypeOf check inside If(), which evaluates only the chosen branch. A point then passes 0 to Math2Azimuth, and Rotation is never looked up late bound on an object that lacks it.

A test should run the report over a mix of entities: blocks with and without links, a hyperlinked point, a second symbol sharing a link name, and a hyperlinked line. It should check that the point's row appears, sorted by link name, with its coordinates and pixel size. It should also check that the duplicate name yields the "Already In Dictionary" message, and that the line and the unlinked insert are left out.